CustomMethod runs a named method without first checking that the user may use that app in the chosen company, unlike Get and GetModel, which answer "not-allowed-in-company". It also reaches public methods the controller inherits, such as AcceptedAtRoute. It should behave consistently with the other endpoints.

Today the CustomMethod path resolves the user and company into contextReq and HttpContext.Items. It then calls GetType().InvokeMember with data.MethodName, using InvokeMethod, Instance and Public. Nothing between those steps checks the user's rights in that company for data.AppKey. Because the binding flags take in inherited members, any public method from the controller base class can be named too.

I will add a call to new Permissions().IsAllowed(user, data.AppKey, null, data.MethodName, contextReq) right after the user is set. On failure it returns the same "not-allowed-in-company" JSON the other endpoints give. I pass the method name as the action so rights can be set per method. I am not adding a whitelist. Adding BindingFlags.DeclaredOnly limits lookup to methods declared on this controller type, so inherited names fail with MissingMethodException. I still need to check whether any real custom method lives in a base class, because DeclaredOnly would stop it being found. The tests should show that a stranger company gets "not-allowed-in-company" from CustomMethod, and that AcceptedAtRoute with AppKey "inv" now fails as a missing method.